When an operation's input events include a transform on the request document, the application still receives the body exactly as the client sent it, so the rewrite has no effect downstream. The rewritten request should be what the application actually reads. Input transforms are configured precisely to change what the service sees, so today they silently do nothing for the application, and no test catches this.

Today the HTTP module's OnBeginRequest calls Service(app, app.Context) and only uses the boolean result: true means the agent has answered and the request is completed, false means the application handles it. Any change the input actions make to the request document never reaches the body the application reads. Mono's System.Web reads the body through the request's Filter once, when the input stream is first created. So instead of trying to overwrite the input stream after the fact, I want to install a filter wrapping the existing one. That filter runs the agent on the raw body and hands back the body as the input actions left it, and touching InputStream (position 0) makes it run right away. Service then needs the body passed by reference, and its summary should say what that body means. The "answered" flag is set inside the filter callback and still decides whether CompleteRequest is called.

The test has to pin the observable effect: the echo application returns the rewritten text. I'll configure an XSLT that copies everything and replaces only the text of an e:text element equal to 'as sent' with 'as rewritten'. I'll also add an output log action on the response, so the agent waits for the application's reply (NEED_RESPONSE) rather than finishing early. Then I assert that the call returns "echo: as rewritten".